Serializing one of our keyed observable binding lists fails, or drags in far more than the list, whenever anything has subscribed to its events. A bound grid, a form, or any handler for ListChanged, AddingItem, RemovedItem, SortApplied and so on ends up in the serialized graph, and serialization breaks if the subscriber isn't serializable. We want a list to serialize and deserialize with only its own data, whatever is listening to it. Listeners should not travel with the list. The same should hold for the other observable list classes that expose the same events.

ObservableKeyedBindingList(Of KeyT, T) declares its events the plain field-like way: ListChanged, CreateNewItem, SortApplied, the adding/after-adding/added/canceled set for inserts, the matching set for removals, and MovingItem, AfterMovingItem, MovedItem and MoveItemCanceled. For each of these VB generates a hidden private delegate field in the class. A field-walking serializer such as BinaryFormatter treats those fields like any other instance field. Once a handler is attached, the delegate's invocation list is serialized, and with it the target object of every handler.

That is the cause. A data-binding consumer, a form, or a view model that hooks ListChanged or AddedItem becomes part of the list's object graph. If that object isn't marked serializable, the whole serialization throws. If it is, it gets persisted and revived together with the list, which nobody wants. Subscriptions are runtime wiring, not list state.

My plan is to put NonSerialized on each event declaration. VB applies that attribute to the compiler-generated backing field, so the declarations keep their current form. The Implements clauses against IBindingList(Of T) and ISortable(Of T) stay, and so do the RaiseEvent call sites. There are other ways. I could rewrite each event as a Custom Event with an explicitly declared NonSerialized delegate field. I could implement ISerializable and write out only the items and key data. Or callers could be asked to detach handlers before saving. The custom-event rewrite adds a lot of boilerplate for no behavioural gain. ISerializable means maintaining a hand-written field list that can drift from the class. Asking callers to detach is fragile, because binding infrastructure attaches handlers behind their backs. The attribute gives the right result with the least surface.

The edge case to be clear about is what deserialization leaves behind. Every event field comes back as Nothing, so a revived list has no subscribers at all. Anyone who needs notifications must resubscribe, and binding sources will do that when they rebind. RaiseEvent in VB already checks for a null backing field before invoking, so firing events on a freshly deserialized list should not throw. That still needs a look in any place that reads the backing delegate directly rather than going through RaiseEvent. CreateNewItem is a mild special case. It is used as a factory hook, and after a round trip the list falls back to whatever it does when no handler is attached. I should confirm that path is sensible.

The same pattern exists elsewhere. The other partial declaration of the keyed list and both partial pieces of ObservableBindingList(Of T) declare the same kinds of events. They get the same treatment so the classes behave consistently. I should also check whether these classes carry other non-data fields that pull in outside objects, such as cached sort comparers or property descriptors. The shared T_PROPS descriptor collection is static, so field serialization skips it anyway.

A test should build a concrete keyed list with a few items and attach handlers to several events from an object that is deliberately not serializable. It should then round-trip the list through a binary formatter. The test should pin down four things: serialization does not throw, the deserialized list has the same items in the same order, key lookups still resolve, and adding, removing and moving items afterwards works without exceptions while raising no notifications to the old subscriber. A second case should attach a fresh handler after deserialization and confirm it fires, so the events still work, just without carried-over listeners.